The test helper that opens the DalriRia shop's settings fakes Ctrl+L on the main window with its own reflection-based key sending. It should press the shortcut the way the shared test tooling does, so this test stays consistent with the others and is less brittle.

Right now `OpenDalriRia` uses reflection with Instance | NonPublic flags to look up `Control.OnKeyDown`. It invokes that on the main form with a `KeyEventArgs` for Control | L, calls `Application.DoEvents()`, and then takes the last open `Customization.DalriRia.Setting` from `Application.OpenForms`. That keeps a private, hand-rolled way of raising a key inside this one test, tied to a protected member by name. The summary also says the event is raised "as the message loop raises it", which claims more than a direct `OnKeyDown` call does.

I'll send the key through the existing `Hand.Key` helper with the same form and key combination, and shorten the summary to match. One thing I still need to check is whether `Hand.Key` pumps pending messages before it returns, the way the `DoEvents` call does now. If it doesn't, the settings form may not be open yet and the `.Last()` lookup would throw. A test should confirm that Ctrl+L on `MainForm` still leaves a DalriRia `Setting` open and that this helper returns it.